Running the external merge tool can hang. If the child process writes a lot to stderr while we are still draining stdout, the stderr pipe fills, the child blocks, and our read waits forever. Both streams should be captured completely without the risk of a deadlock.

Right now the code reads proc.StandardOutput line by line until EndOfStream. Only after that does it loop over proc.StandardError. The existing comment already names the risk. If the child fills the stderr pipe first, it blocks writing, and stdout never reaches end of stream, so both sides stall. The fix is to start reading stderr before the stdout loop. I can start proc.StandardError.ReadToEndAsync() and collect its result once stdout is finished.

This is simpler than switching both streams to event-based async reading. The stdout loop and the later ToLower checks on output and error can stay as they are. There is one difference to note. The old loop joined stderr lines with no separators, but ReadToEnd keeps the newlines. The checks that follow probably only look at lowercase content, but the matching on errorlower still needs a look. A useful test is a child that writes a large amount to stderr before anything to stdout and still finishes.